The level-complete shop manager carries bits of redundant syntax. Interpolated strings are assigned to `Coinstext.text` and to button labels inside needless parentheses. A `Transform` is re-fetched through `.transform` before `GetChild`. `Debug.Log` calls wrap an already concatenated string in `string.Concat`. None of this changes behaviour, but it makes the code noisier to read and hints that the author was unsure of the types involved. I want these spots tidied so the file reads cleanly and matches the same cleanup being done across the other game scripts. Runtime behaviour, logged text and UI text must stay exactly the same.

Right now `Start` and the reward coroutine set `Coinstext.text` from an interpolated string wrapped in parentheses. `Start` also sets each button's price label that way. The parentheses do nothing. The button label lookup calls `transform.GetChild(1).transform.GetChild(0)`, but `GetChild` already returns a `Transform`, and its `.transform` property just returns itself. In `threeMethod` and `CompleteMethod`, the log message is built with `+` and then handed to `string.Concat` as a single argument. That call only returns the string it was given.

The fix is to drop each redundancy where it sits. Remove the parentheses around the interpolated strings. Chain `GetChild(1).GetChild(0)` directly. Pass the concatenated message straight to `Debug.Log`. I could have rewritten the log lines as interpolated strings, or turned the `+` chain into real `string.Concat` arguments. That would be a bigger stylistic shift than needed, though, and the interpolation elsewhere in the file already covers readability. The goal is noise removal, not a style change. The same idea applies in `GameManager` and `Player`. There, `Find("END")` already yields a `Transform`, and the extra `.gameObject.transform` and `.transform` hops go away, along with two stray double semicolons. The `Instantiate` calls lose `.gameObject` and `.transform` wherever the value is already the right type.

I need to be careful about things that look redundant but aren't mine to touch here. `Buttons[numb].transform.GetChild(1).gameObject.SetActive(true)` is repeated several times in a row in the coroutine. That repetition is odd, but it is separate from this syntax cleanup, so I leave it as is. `.gameObject` before `GetComponent<CanvasGroup>()` is also unnecessary, but I keep this pass to the spots listed above. Output has to be identical: the coin text shows the same integer from `PlayerPrefs.GetInt("Coins")`, and the log reads "Closed rewarded from: " followed by the advertiser and the completion flag.

Since nothing behavioural changes, a test only needs to confirm equivalence. The shop scene should start and show the coin count. Each button's child label should get a value drawn from `coinsNumbers`. A completed or closed rewarded ad should log the same message text as before. Compiling the project is the main check, because removing `.transform` and `.gameObject` relies on the receivers already being the types I expect.